The TSPL renderer works correctly, but some of its local names give no clue to what they hold. The printer-code builder in the main render method is called `t`. The builder in the Code128 manual-encoding helper is called `c`. In a file that also uses `set`, `word` and `words`, single letters like these are easy to misread. The sibling ZPL, EZPL and DPL renderers are being tidied the same way. The wanted outcome is TSPL code that reads clearly, with locals named for what they hold, and with output that is byte-for-byte unchanged.

The render entry point makes a `Context` and takes its `Code` builder into a local called `t`. Everything after that goes through `t`. The SIZE line, the GAP or BLINE media sensing line, the cutter, peel and tear settings, CODEPAGE UTF-8, DIRECTION, REFERENCE 0,0 with CLS, and the closing `PRINT 1,{copies}` are all appended to it, and `t.ToString()` is what gets returned. The Code128 helper works the same way on a different builder. It seeds a `StringBuilder` named `c` with the start code written as `!nnn`. It then appends FNC1 as `!102`, writes a set switch only when the set really changes, and writes either digit pairs or escaped characters. The behaviour is right in both places. The names are simply poor.

There is no functional bug here. The need is readability and consistency. `t` says nothing, and in TSPL terms it could be mistaken for text. `c` sits right beside `set` and the `case 99/100/101` branches, which are about code sets, so a reader could take `c` for a code-set character. The sibling renderers are getting the same treatment: EZPL's `subtype` becomes `subset`, ZPL's `total` becomes `barHeight`, and DPL's `cellWidth` becomes `cellDots`. I want TSPL to follow the same convention.

For the main builder I choose `code`, because it holds printer code and matches the `Code` property it aliases on `Context`. For the Code128 helper I choose `builder`. I considered `sb`, which EZPL uses, but `builder` reads better next to the `set` logic. I also considered dropping the local in the main method and writing `ctx.Code` at every call. That would make the long Append calls wordier and gain nothing, so I keep a short local under a better name. I leave `words`, `word` and `set` alone, since they already describe what they hold.

The risk in a rename is shadowing or a missed occurrence. A leftover `t` or `c` would stop the build, so there is no silent failure. I still need to check the middle of the render method, the part that loops over `doc.Objects`, in case it uses `t` somewhere I would miss. I also need to confirm that the new names `code` and `builder` do not collide with any parameter or field in scope. `Code` with a capital C is a property on the context, so `code` in lowercase does not clash with it in C#.

Nothing outside this file should change, because both locals are private to their methods. The return statement still builds the result from the same builder and `ctx.Warnings`. The comments in the Code128 helper refer to codewords and sets, not to the variable name, so they stay as they are.

For tests, the existing TSPL renderer tests should pass unchanged, and they are the real guard here. Worth pinning, if not already covered: the full header sequence for one label with each media sensing mode; the `PRINT 1,n` trailer for several copy counts; and the Code128 manual string for a value that switches from set B to set C and back. A further Code128 case should have codeword 99 arrive while the encoder is already in set C, so it must be written as the digit pair "99" and not as a switch. These would show that the renames left the output byte-identical.